No test covers what the account service does when the server rejects the session with a 401 while it fetches the account. We want a test confirming that the session ends, no account stays current, and the server's reason reaches users, so a regression cannot hide it.

The existing tests in ServerAccountServiceTests already drive ServerAccountService against a FakeLicensingServer with canned answers and check CurrentAccount afterwards. The unauthorized case lacks coverage: a GET on Endpoints.Account that comes back HttpStatusCode.Unauthorized with an ApiError carrying ApiErrorCodes.Unauthorized and a message. Since only this test file changes, the service probably already handles that case and exposes the reason through SignedOutBecause. So the job is to pin that behaviour, not to alter it.

I will follow the pattern of the neighbouring tests. The fake answers the account endpoint with the 401 and a readable message. The test returns early if SignedInAsync fails, because without a session there is nothing to end. It then calls TermsOutdatedAsync and asserts three things. The call returns false rather than throwing. CurrentAccount is null. SignedOutBecause holds the server's exact text, "Signed out from the portal.", so the message passes through unchanged and is not replaced by a generic one.